The project does not build: several call sites do not match the signatures of the helpers they call. One calls `PlaceFixed` with no yaw for a piece that needs no rotation. The calls and signatures need to line up again, with no change to placement or geometry.

`PlaceFixed` takes `ctx`, a piece, a centre and a required `yaw`, then optional `baseY` and `rescale`. It scales the piece by 1.35 when `rescale` is set and builds the placement from centre, yaw and baseY. A caller that places an unrotated piece probably passes no yaw, and that fails to compile. Giving `yaw` a default of 0 fixes this. An unrotated placement is the obvious neutral value, and it keeps every existing caller that passes a yaw exactly as it is. The other choice is to add `0f` at each such call site, but that adds noise for the most common case. `yaw` already sits before the optional parameters, so a default on it still leaves the optional parameters last, as C# requires.

The same build break appears in sibling files. A rod call uses `roundCaps` where `caps` looks to be the expected name. A `SolidBox` call passes `tile: true`. A mesh-clip call passes `capOut`, `0f` and `returnNull` as extra arguments. Each of those call sites needs adjusting too. I still need to check that the helpers' defaults behave as the dropped arguments did. This matters most for the null-return case, because `FloorShafts` relies on it to leave the shared mesh untouched. A test should confirm that `PlaceFixed` with yaw omitted matches a call with yaw 0.